The sales invoice form calls its core steps by short, meaningless names such as bvm, bwt and bww. This is true in its key, focus, check box and date handlers, in the toolbar and load code, and in the comments that describe them. A reader can't tell that one call switches into edit mode, another loads the record for the number shown, and another fills in customer details without opening each body. Give these steps names that say what they do, everywhere they are declared, called or mentioned. The form must behave exactly as it does today.

Almost every input handler in this file follows the same pattern. When neither bbu nor bbt is set, and some guards such as Return or Escape, bcf, bcg or bce allow it, the handler calls bvm() and usually sets bcd. Form_Activated calls bwt(this.brm.Text) when bcb is set. The routine that rebuilds the detail lines ends with bye(), sets bcd to true, and then calls bww(). The comments already explain the flag logic, for example that Date_ValueChanged and MonthCalendar_DateChanged only edit once bce is set. But they still refer to the steps by the same opaque names, so a reader has to find each declaration to learn what happens.

The problem is only naming. Going by its summary, bvm switches the form into edit mode when there are records and otherwise offers to add one. bwt loads the current invoice's lines, serials and allocation rows by number. bww fills the customer details. The other short names in the toolbar and load code have equally plain jobs: bvk sets command text, bwj confirms a save, bvn starts a new record, bvo saves, bwk refreshes the toolbar, bwv clears totals, bwn saves or restores the layout, and bwx fills the address. So I'll rename them to EditRecord, LoadRecord, FillCustomerDetails, SetCommandText, ConfirmSave, NewRecord, SaveRecord, RefreshToolbar, ClearTotals, SaveOrRestoreLayout and FillCustomerAddress.

The code itself hints at another approach: the word-named piece already wraps these steps in aliases like needAddOrChange, SetBarcodeDataS and bLoadRecordForCurrentRefNo. I could add more thin wrappers with readable names and leave the short ones alone. I'd rather not. That adds a third name for each step and one more hop for every reader. Renaming the declarations and every call site keeps one name per step, and the existing aliases can forward to the new names unchanged.

Because the form is a partial class spread over several pieces, the rename has to reach all of them at once or the build breaks. That means the declarations in the toolbar and form-state pieces, the calls in this file, the load code, and the alias piece's forwarding bodies. The comments matter as much as the code. The comment above the bcd assignment, the Form_KeyPress summary, the bce note, the alias piece's notes about LoadDocument and the save and restore steps, and the header comment that describes the name order all mention the old names. Leaving any of them would point readers at members that no longer exist. I also need to check that no new name collides with an existing member in another piece, and that nothing looks these methods up by string.

The edge cases are about keeping every guard exactly as it is. The check box handlers call bvm only under bcg, but one of them sets bcd whether or not bcg is set. The Delete key counts as an edit only when bbu and bbt are both clear. Form_Activated reloads only when bcb is set. The order of bye(), bcd = true, and then the customer-detail fill has to stay the same, and only the callee's name changes.

A test should pin down that behaviour, not the names. Pressing an ordinary key with bbu and bbt clear should put the form into edit mode and set bcd, while Return and Escape should not. Activating the form with bcb set should reload the record for the number in brm. Rebuilding the lines should leave bcd true and the customer fields filled. Beyond that, a clean build across all pieces is the main check that no call site or forwarding alias was missed.